Code that works with the PHP syntax tree, such as pretty-printers, formatters and refactoring tools, often holds a binary expression's operation and needs the source token for that operator. That token is what lets it write the operator back out or compare it with lexer output. Today there is no shared way to go from an `Operations` value to its token, so every consumer keeps its own mapping, and those copies drift apart. I want the syntax helpers to answer "which token spells this binary operator?" for every binary operation. Anything that is not a binary operator should get a clear "none" result rather than an exception.

The helper class already holds small static utilities over the AST, for example resolving which property a hook belongs to. Nothing in it maps an `Operations` value back to a `Tokens` value. Other AST pieces are starting to record token-level detail, such as block opening and closing tokens and parenthesis spans. Consumers that rebuild source will want the operator token for binary expressions too. A static switch in this helper class fits the existing style and keeps the mapping in one place.

The mapping covers the logical operators (Or, And, Xor), Coalesce, the bitwise ones, equality and identity, Spaceship, the four relational comparisons, Concat, the shifts, the arithmetic operators, Pow and InstanceOf. Some choices need care. Or and And map to `T_BOOLEAN_OR` and `T_BOOLEAN_AND`, because the `or` and `and` keyword forms collapse to the same operation and cannot be told apart from it. Xor only exists as the `xor` keyword, so it maps to `T_LOGICAL_XOR`. BitAnd has to use `T_AMPERSAND_NOT_FOLLOWED_BY_VAR_OR_VARARG`, the token the lexer produces for `&` in expression position. Equal and NotEqual map to `T_IS_EQUAL` and `T_IS_NOT_EQUAL`; `<>` is lost as a distinct spelling. For unary, assignment and literal operations I return `Tokens.EOF` as a sentinel rather than throwing. That lets callers probe any operation cheaply, and EOF never appears as an operator.

A test should go through each binary operation and check the token it gets back. It should also check that a few non-binary operations return EOF. It is probably worth checking that each token's text, when re-lexed, yields the same token, which catches a wrong ampersand variant. Any printer or visitor that keeps its own operator table should then switch to this helper; that still needs a look.